The client pages no longer build against the current MudBlazor version. Autocomplete search functions such as `LevelSearch` and `EmployeeSearch` in the advance payment page have the wrong signature, and `LevelMaster` is now ambiguous. The pages need to compile and keep working as they do now.

In this page, `LevelSearch` and `EmployeeSearch` each take only a string. They filter the in-memory `levelMaster` or `empDetails` list by a case-insensitive `Contains` on the name. The MudAutocomplete `SearchFunc` now expects a delegate that also takes a `CancellationToken`, so these single-argument methods no longer bind. I add a `CancellationToken token` parameter and leave the filtering as it is. The lists are already in memory, so there is nothing to cancel, and honouring the token would add complexity for no gain.

The bare name `LevelMaster` also seems to clash with another type the library brings in. A using alias inside the namespace that points to `NORDADEX.Shared.Models.LevelMaster` settles it without renaming anything. The same fixes are needed in the other pages: EmployeeAdvance, LeaveRequest, and Shift_Master, which also needs a `BatchMaster` alias. The MudSwitch `Checked`/`CheckedChanged` and MudHidden attributes in EmployeeAdvance and Shift_Master change in the same pass. A test should check that typing in each autocomplete still filters the list as it does now.